In the comparator that syncs parts between a target document and a reference document, the filtering loops and the matched-pair preload helper use vague local names such as item, item2, aComponent, aComponent2 and num. When you read the code, it is hard to tell which object belongs to the target side, which belongs to the reference side, and what the count stands for. The names should say each variable's role so the comparison logic is easier to follow and review. Behaviour must stay exactly the same.

Right now the method goes through aTargetList and then aReferenceList. Each item is cast to Part and checked with ShouldSynchronizeComponent and IsValidForComparison. Items that pass are added to lTargetObjectList or lReferenceObjectList. Items that fail are marked Used so the unmatched passes skip them. The logic is fine, but the two loops' local names differ only by a "2" suffix on item and aComponent. That makes it easy to mix up which side you are on, or to copy a line into the wrong loop without noticing. In PreloadParametersInMatchedPairs, num holds MatchedPairs.Count. It sizes an array of twice that length and bounds the loop, but the name says nothing about that.

I'm going to rename the locals by role: targetObject and targetComponent, referenceObject and referenceComponent, and pairCount. I considered merging the two loops into one shared helper, since they are nearly identical. That would change structure as well as names, so I'm keeping this to a pure rename. I'm also leaving the existing l-prefixed and a-prefixed names like lTargetObjectList and aObjectList alone, so the edit stays small and consistent with the surrounding code.

The new names must not clash with anything else in scope. That matters most in the local function, because it can see the enclosing method's variables. I still need to check that pairCount, targetObject and the other new names aren't already declared in the enclosing method. All of these are locals, so no other code should need to change. No new test is needed. The existing comparator tests should pass unchanged.